The payment-file conversion reports success even when it fails. If the group header fails, the error is reported and then silently dropped: no payments are built, the transaction log is not written, and the method still returns true. If a single payment fails, it quietly disappears from the SEPA file while the rest are written and logged, so the bank gets an incomplete file. For BANK or BOCR debtors without a BGNR id, DbtrAcct can also end up with two Id children, or an empty one. Failures should reach the caller, and each debtor account should carry exactly one Id.

Right now the method wraps its whole body in a catch that is empty. The group header block reports its failure through CustomExceptionHandler.ExceptionHandlerGroupHeader and rethrows, but the outer catch then swallows it. Inside the per-payment loop, the block that builds PmtInf and CdtTrfTxInf also has an empty catch. So a payment that throws is never appended to CstmrCdtTrfInitn, the loop goes on, and a log row is still added for it through GenerateColumnValuesForTransactionLog. The closing comment says the method always returns true because an error file is generated. That only holds for the header path. A failed payment is not reported at all.

I want a failed conversion to stop and surface. For a single payment, the best option the code already offers is to report the error and rethrow, the same way the header block does. So that inner catch will capture the exception and call CustomExceptionHandler.ExceptionHandlerRemittanceInformation with usedChannel, the exception and recordNode. I still need to check that this handler's signature accepts an XmlNode record. The outer catch becomes a plain rethrow, so both paths reach the caller, and the method returns true only when every payment converts. I am not changing the return type. Callers that check the boolean still work, but whatever calls this probably now has to catch exceptions. I should look at those callers before relying on that. I am choosing to stop on the first bad payment rather than keep collecting partial output, because a partial SEPA file is worse than none.

The inner catch will rethrow with "throw ex", which resets the stack trace, and the header block does the same. Using a plain "throw" would keep the trace, but I am keeping "throw ex" to match the header block. The outer catch uses a plain "throw", so nothing is lost beyond what the inner rethrow already drops.

The debtor account problem comes from two independent ifs. For BANK or BOCR, telCode is always appended. A TRFD with an empty Kanal2, or the other IBAN cases, then adds a second Id element. I am making the IBAN branch an else-if and requiring telCode.HasChildNodes for the BGNR branch. BANK or BOCR with a real BGNR id then gets only that id. Without one, it falls through to the IBAN rule when that rule matches. It gets no Id at all when neither applies, which was already true for other channels. I considered checking the payment method first instead. That would change which id wins for BANK channels, though, and the comments say BGNR should win when it exists.

There are edge cases. If telCode has no children and no IBAN condition matches, DbtrAcct is empty. The SEPA IBAN condition still reads node["Afsenderbankiban"].InnerText, which throws if that element is missing. That exception now propagates instead of silently dropping the payment, which is the point. The log row is now written only for payments that succeed, since a throw skips past it. The comments about swallowed exceptions need rewording to describe the new behaviour.

Tests should cover these cases:
- A header failure reaches the caller, and no log is written.
- A malformed payment in the middle of a batch causes an exception, the remittance handler is invoked with that record, and no true return.
- A BANK channel with a BGNR id and TRFD with an empty Kanal2 yields exactly one Id, the BGNR one.
- A BANK channel with an empty telCode and TRFD with an empty Kanal2 yields a single IBAN Id.
- A clean batch still returns true and produces one Document child.